If a CurrencyEditor's empty value (NaN) is read and assigned back, the next read of Value throws instead of returning NaN. The empty value should round-trip. Separately, precision and decimal-place checks on value changes depend on the server culture, so they can misjudge input where the decimal separator is not a dot.

The Value getter treats null, DBNull and an empty string as "no value" and returns Double.NaN. Anything else goes through Convert.ToDecimal. A boxed Double.NaN is none of those, because its ToString() is "NaN" rather than empty. So once the setter stores the NaN a caller got back, probably in ViewState["Value"], the next read calls Convert.ToDecimal(NaN) and fails. I would rather extend the getter's existing guard with an explicit check that value is a double and is NaN, so it returns NaN again, than special-case the setter. That keeps every way of storing "empty" leading to one read result. A test should create an editor, capture its empty Value, give another editor a real value such as 12.5m, assign the captured empty to it, and assert that reading back gives NaN.

While in this file, I also want to fix WebCurrencyEdit_ValueChange. It splits e.Value.ToString() on '.' to count integer digits and decimal places. Under a culture whose decimal separator is a comma, there is nothing to split, so decimalPlaces comes out 0 and the integer length includes the fraction. Formatting with Convert.ToString and InvariantCulture makes the '.' split reliable whatever the server culture is.